The settings pages are hard to maintain because their code reaches shared services through opaque names. Every caption, control name and font family comes from one two-letter call, and preferences such as the temp folder are read and written through two-letter members. A reader cannot tell which setting a line touches, for example which member holds the temp folder. I'd like the string lookup and the preferences object, with their members, to have descriptive names across the project. Behaviour must stay exactly the same: the same strings appear and the same preferences are stored.

Right now every control name and every label or button caption in this control goes through `WN.MX(id)`. That covers the group box, browse button, folder text box and labels: their `Name`, their `Text`, and the font family for `lbEntryTitle`. The preferences side is just as terse. The folder validation writes `XH.MX.TX` when `Directory.Exists(tbFolder.Text)` holds. The load path reads `XH.MX.TX` and falls back to `Path.GetTempPath()` when the stored folder no longer exists. Nothing here says that `WN.MX` is a string-table lookup, that `XH.MX` is the single preferences instance, or that `TX` is the temp directory. I only know that from reading how the values are used.

So this is a naming problem, not a behaviour problem. I plan to rename the types and members in place. `WN.MX` becomes `StringTable.Get`, and `XH.MX` becomes `AppPrefs.Instance`. The preference fields get names that say what they hold: `TempDir` here, and in the audio page `FFTFrame`, `STFT`, `MorphThreshold`, `FullDuplexDelay` and `EchoCancel`. I could instead add small wrapper helpers next to the old names and move callers over gradually. That would leave two spellings for the same lookup and the same singleton, which is the confusion I'm trying to remove. A straight rename keeps a single entry point.

The integer ids passed to the lookup do not change. The calls in this file keep 24349, 24372, 3164, 92 and so on, so each control should get the same string it gets today. The other designer files pass some ids as hex literals, such as `0x5c`. I'll leave those as they are, because rewriting the numbers invites a transcription slip. The only change there is which name the call goes through.

The temp-folder logic keeps its structure. The write still happens only when the typed folder exists, and `isValid` is set only in that branch. The load still substitutes `Path.GetTempPath()` for a missing stored folder without writing it back at that point. The comment above the load still says the fallback is shown "until MX accepts it". After the rename it is unclear which member that `MX` refers to, so the comment needs a look. I won't change its meaning as part of this work.

The rename has to reach every caller at once, or the build breaks. That includes the other option pages that set up `lbEntryTitle`, `gbFade`, `tbbFade`, `gbPlayOptions` and the about-style page with the version and date boxes. It also includes the audio page constructor that reads the frame size, block count, threshold, gain and option flag. I'll search the whole project for leftover `WN.` and `XH.` references and for any reflection or serialized names that depend on the old member names. Stored preferences are probably keyed in some way that needs checking before I assume renaming the fields is harmless.

For tests, I'd pin down that `StringTable.Get` returns the same text for the ids these pages use, including the font family id 92. The folder path should have its own tests. Setting an existing folder must store it in `TempDir` and report valid. A nonexistent folder must store nothing. Loading with a missing stored folder must display the system temp path. A round trip of each renamed preference through save and load would catch any persistence that depends on the old names.